The calibration code under MELDARA.Cal still reaches the CalData database through a separate CalDB helper. Everything else goes through the shared gauge database access. Calibration reads and writes should use that same shared path with the CalData connection, so there is one consistent way to talk to the database.

Right now ControllerNIST.getByControllerById pulls the newest certificate row for a controller through CalDB.query. The sibling classes do the same: calibration schedules and steps, CalHdr, CalCoeffs, CalPoints and CalBatchSteps. I want them all on BaseGauge.dbQuery, dbExec and dbInsert, naming "CalData" as the connection. That keeps one data-access route instead of a parallel helper that has to be kept in step. Here it only means adding the MELDARA.Gauge using and swapping the call. The SQL text, parameter order and the descending CalibrationDate ordering stay the same.

The other callers need some care. dbExec returns a number, so the step update compares it with >= 0. An insert into CalHdr that fails with an ID of 0 or less now returns false. A test should open the CalData DSN and check that a controller's latest NIST record still comes back.